The battle code does not compile cleanly. Inside the `BattleModel` namespace, the sync-parameter types are written as bare `SyncBattle.*`. Several other files carry stale or wrong `using` directives for namespaces that are really types or do not exist. The wanted outcome is a project that builds with every sync type reference resolved to its real location.

In this weapon model, `GetSyncWeapon` returns a `SyncBattle.SyncWeaponParam` and `SyncWeapon` takes one. The file sits in `namespace BattleModel`, so a bare `SyncBattle` qualifier only resolves if something brings `Battle.SyncBattle` into scope. Other files appear to have relied on a `Battle.SyncBattle.BattleModel` alias or namespace, and those directives are being deleted. I'll fully qualify the type as `Battle.SyncBattle.SyncWeaponParam` in both the return type and the constructor call, and in the parameter of `SyncWeapon`. That is explicit, and it avoids any clash between `BattleModel` the namespace and `BattleModel` aliases elsewhere.

The same pattern applies to the worker, harvester and hero buff sync methods, and to `PhotonRegistType` calls. Files that treat `Battle.Hero` or `MiroNia.Common.Logger` as namespaces need `using static`, and dead usings like `Ai` or `Battle.BattleSound` need to go. The behaviour is unchanged: `UpdateCancelCompleteCommand` still runs before the state is built. The real check is that the project compiles and that a sync round-trip still carries the same fields.